Some helper calls in this view have names that suggest caching or session or timeout behaviour they do not have. One reads a player collection, the other hands back the game context whose Status is checked. Readers are misled. They should be named for what they actually do, without any change in behaviour.

In the update path, the view takes SlotHolder66's result, casts it to GameContext2, and passes its Players to SessionScopeCache. What comes back goes into an object array slot. That value is probably a count. In the refresh path, TimeoutCache wraps SingletonHolder05's result, and its Status, read as an int, is compared to a stored value. If they are equal, the method returns early. Neither helper caches anything or deals with sessions or timeouts. The names are just wrong, and that makes this already opaque code harder to follow.

I will rename them to PlayerCountReader and GameContextCast. I am not adding comments to explain the old names, because comments drift and the name is what a reader sees at every call site. SessionScopeCache is also used for a shortlist's players in another view, and that call site has to move with it. The declarations and any other callers still need a look. Nothing else should change: the cast that fails into the empty catch, and the early return when Status matches. A test should check that the count slot and the early return behave exactly as they did before.